Calling Disconnect while a session is active can race the background poll loop. Disconnect tears down the native engine state while the loop may still be partway through a pass that calls into that same engine. That risks use of freed native state, crashes, or cleanup happening twice. Disconnect and the poll loop should never touch the native engine at the same time. Once Disconnect has started cleaning up, the loop should stop without making further native calls. This must not introduce deadlocks with the UI thread or with the loop's own redraw flushing.

Today Disconnect calls StopPolling and then runs SnapshotSessionBytes and CleanupNativeState directly. The poll loop runs on its own, and each pass starts with syncterm_is_connected and goes on to do more native work. Nothing orders these two paths. StopPolling probably only signals cancellation and may not wait for the current pass to finish. So a pass already in flight can still be inside a native call when Disconnect destroys the state under it. The loop already guards its own cleanup paths against double cleanup: after FlushQueuedRedraw it re-checks ct.IsCancellationRequested. That check narrows the window but does not close it.

I want a single mutual-exclusion object, _nativeLock, that covers all native engine use from both sides. Disconnect takes it around the snapshot and cleanup. The poll loop takes it at the top of each pass, then immediately re-checks cancellation and breaks if set. That way a pass that was blocked behind Disconnect never calls into torn-down state. A plain lock statement is not an option inside the loop, because the body awaits Task.Delay and Monitor has thread affinity. Instead I use Monitor.Enter and Monitor.Exit explicitly. I release before every await and before every continue that follows a delay. The lock is never held across a suspension point, so the next pass may resume on a different thread without trouble. Moving to an async-capable semaphore would also work. It would touch more of the loop for no real gain, because no native call needs to span an await.

FlushQueuedRedraw needs care. It waits for the UI thread to process a redraw. If the UI thread is the one calling Disconnect, holding the lock across the flush would deadlock. So in both the connection-lost path and the timeout path I release before the flush and re-acquire after it. The existing cancellation check then decides who owns cleanup. After CleanupNativeState I release before setting State and StatusText and before invoking Disconnected. Handlers then run outside the lock, which matters if a handler reconnects or calls back into the manager.

Exceptions and breaks are the other edge. A break inside the try, or a transient exception swallowed by the catch, must not leave the lock held. I add a finally that releases only when Monitor.IsEntered reports this thread holds it. That check also covers the paths where I already released explicitly. A cancelled Task.Delay throws after the lock is already released, so the finally sees nothing to release. The comments mention ForceReset as another caller that owns cleanup. It probably needs the same lock around its native teardown, and I still need to look at it.

A test should start a connection with the poll loop running and call Disconnect from another thread. It should check that no native call happens after cleanup and that CleanupNativeState runs exactly once. A second case should block FlushQueuedRedraw on a simulated UI thread that calls Disconnect, and confirm that neither side hangs. A third should drop the connection and confirm that the lock is free once the Disconnected event fires.